The charging-case update code is hard to read because a set of identifiers carries a garbled "solleDex" fragment where "Product" belongs. Examples are IPlayCaseBlsolleDex, the CassolleDex property on the case manager, local variables such as cassolleDex, and related method names in the update checker. These names are confusing, hard to search for, and misleading in comments and log context. I want the case-related types, members, locals and doc comments across the software-update flow to use readable "CaseProduct"/"BleProduct" naming. Behaviour must stay exactly the same.

Today SetCaseDFUModeTask reads the case through _caseManager.CassolleDex and casts it to IPlayCaseBlsolleDex. If the cast gives null, it ends quietly without entering DFU mode. Otherwise it first checks whether FriendlyName or BLEName already contains BleCommonConstants.FotaMode. If they do not, it tries ConnectAsync when the case is not BLE-connected, and it calls ShowError on an exception. Once connected, it calls EnterDFUModeAsync, publishes an analytics message with the serial or "Unknown", and waits a second. The logic is sound. The problem is the naming: "solleDex" replaced "Product" in type names, properties, locals and doc comments, which makes the code misleading to read and search.

The need is a pure rename. The interface becomes IPlayCaseBleProduct, the manager property becomes CaseProduct, and the local becomes caseProduct. The doc comment that names the interface has to follow. In the same way, CaseAppFirmwareTask moves to IRalvinexCaseBleProduct and PlayCaseBleProduct with a _caseProduct field. PortableAudioProductUpdateChecker gets UpdateProductInfoSoftwareVersionIfNeededAsync and calls _monitor.AddOrReplaceProductUpdateCheck. The software-update page model renames its field and pattern variable too. I could add aliases or keep the old members as obsolete forwarders, but that would keep the confusing names alive. These types look internal to the app, so a clean rename at every use site is better.

Edge cases are really just places to make sure nothing shifts. The null-conditional checks on FriendlyName and BLEName must keep their "== true" comparison. In the firmware task and the page model, the "?.IsBleConnected != true" and "== false" forms must also stay as written, because flipping any of them would change which branch a null or disconnected case takes. The "is PlayCaseBleProduct" pattern match must still fall through to the failure path for null or other types. The declarations of the renamed interfaces, classes, the ICaseManager property and the monitor method live in files I still need to touch. Every reference, including any reflection, DI registration or string-based lookup, probably needs a check too.

Beyond the files already listed, I also need to update the case manager's implementation, the FotaControl constructor signature if its parameter type is named, any mocks or test doubles, and serialization or logging that might embed the type name. A project-wide search for "solleDex" and "Blsolle" should come back empty when I'm done.

Tests should show that behaviour is unchanged. When CaseProduct is not an IPlayCaseBleProduct, SetCaseDFUModeTask completes without calling EnterDFUModeAsync. A case whose name contains the FOTA marker skips the connect attempt and publishes the already-in-DFU analytics message. A disconnected case gets one ConnectAsync attempt before DFU entry. A successful EnterDFUModeAsync publishes EnteringDFUMode with the serial, or "Unknown" when the serial is null. Compilation across the solution is the main guard against a rename that was missed.